The clip helpers on ChartMath are named auk and auw. Nothing in either name says which one opens a clip region and which one closes it. Every paint routine that clips its drawing calls them as a pair. Because the names are opaque, authors add comments like "released by auw at the end" to keep the pairing clear. This makes paint code hard to review, and a misplaced or missing close is easy to miss. I want these two operations to carry names that state their purpose. Every call site and every comment that refers to them should read clearly, and drawing behaviour should not change.

Today most clipped paint paths follow the same pattern. It turns a region into a rectangle with RegionToRect and passes that rectangle, along with the paint buffer and the global context, to ChartMath.auk. It draws, then passes the same rectangle to ChartMath.auw. In this file that happens twice. The first is the main paint method, which clips to this.Bounds and covers the message drawing. The second is a nested block that clips to utf.utq.amh around a qj call. The only thing that tells a reader auk opens the clip and auw releases it is a nearby comment. The comments exist to make up for the names, and they go stale if the names change.

I'm renaming the two members to OpenClip and CloseClip. I considered adding a scoped or disposable wrapper so the close happens automatically. The code itself hints at that, since comments warn that no early return may sit between the two calls. A wrapper would change control flow in many generated-looking paint routines, though, and this task is only about readability. A plain rename keeps the signatures and the call order the same.

The members are declared on the ChartMath type, and that declaration has to be renamed too. Every caller needs updating: this file, the calendar painter, the text and table painters, TabControlElement, and the trace element in the visuelemtrace namespace. Comments and XML doc text that mention auk or auw should switch to the new names so nothing points at a name that no longer exists. I still need to search the whole project, including any reflection or string-based lookups, for leftover uses. A build succeeds only if all callers are updated. Beyond that, a rendering test should confirm that a clipped element, such as the date display with its message, paints the same output before and after the rename, and that the clip stack is balanced afterwards.